The shell has no way to show the messages the message part already keeps in Message.xml. Users cannot see their important messages, open or delete them, or browse the tips and tricks (hot topics). I want a message page that lists the important messages and a tips and tricks page that lists the hot topics, newest first within a level. Opening an entry should mark it read and follow its link. Important messages should appear only on a pre-installed system. When the tray finds new messages and starts "norlalia.exe -refreshmessagepage", the running shell's message page should reload its list.

Today IMessageBusiness declares no members, so a page in another module has nothing it can call on the message part. MessageBL itself already reads Message.xml. GetMessages probably fills a collection from ParseMessage for the requested MessageType. UpdateMessageState marks an entry read and DeletePLMessage removes one. I plan to expose these three on the interface, so that a message page view model and a tips and tricks view model can import the business and ask for MessageType.ImportantInformation and MessageType.TipsAndTricks. The message part hands back its own collection, and it keeps that collection current as entries are read or deleted.

GetMessages, UpdateMessageState and DeletePLMessage change the lists through Dispatcher.Invoke(Action), and Mono's WindowsBase lacks that method. The tests therefore cannot drive them directly. I check the lists one step lower, through ParseMessage, which is the step GetMessages builds them from. The test creates a temporary folder and makes it the current directory so that VCPathManager.VCMessageXmlFilePath resolves there. It writes an encrypted Message.xml with WriteEncrypted, the same way the earlier tests in this file do, and it restores the previous directory afterwards.

The data needs to catch ordering and filtering mistakes. It holds two Medium tips with dates that are out of order in the file: 2015/03/07 comes first and 2015/03/09 second. One is read and one is unread, and each has its own link. The file also holds one High important message. The assertion projects each tip to its Message, Read and LinkUrl. This pins three things: the tips come newest first, the Read attribute is parsed into a real boolean, and the Link attribute lands in LinkUrl. The important list must be empty because the folder holds no Features.xml marking the system as PreInstall. That checks the pre-install gate without my having to invent that file's format here. I add System.Linq for the projection.

The refresh path runs from the command line into the page. The tray starts the shell with -refreshmessagepage, the running instance receives the arguments as a CommandLineParametersXME, and the message module should react by publishing a RefreshMessageXME whose EventTarget is "RefreshMessagePage". The message view model subscribes on the UI thread and reloads when it sees that target. Whether the module's Initialize already subscribes to the command-line event, and where the switch is matched, still needs a look. The test describes the wanted behaviour regardless.

The second test has to construct the MainHost, initialize every IModuleInit it finds and publish the switch. CrossModuleCommunication is static, so modules initialized there would keep their subscriptions and could react to the other tests' publishes. To avoid that, I run the whole sequence in a fresh AppDomain that shares the current setup information. The callback counts RefreshMessageXME events that target "RefreshMessagePage" and hands the count back through SetData. The test then asserts exactly one refresh and always unloads the domain. Asserting one, not at least one, also catches a module that subscribes twice or republishes.

Outside the tests, the shell needs the message view, which rebuilds its list each time it is shown and shows unread entries in bold. It also needs the tips and tricks view model. An entry whose link is "TipsAndTricks" should navigate to the tips view instead of opening a browser. Other links open in the browser only after the connection check passes, and entries with an empty link only get marked read.